The tenth size setting in the OFADC colour parameters is called `Int32_0`, while the other nine are `SizeColor1` through `SizeColor9`. That name is unclear and breaks the pattern anyone reading or using the code expects. It should be named consistently with its siblings. Color settings users have already saved must still load with their tenth size value intact.

Today the colour dialog's load handler builds its `sizes` array from `SizeColor1`…`SizeColor9` and then `p.Int32_0`. The save path fills `_sizeBoxes[9]` back into `Int32_0`. The parameter class backs `Int32_0` with a field already called `sizeColor10` and defaults it to 8, like the others. The drawing code also reads `_dcColors.Int32_0` as the font size for the Color10 row. So the property is simply misnamed, and everything that touches it has to follow the rename: the dialog (both load and save), the parameter constructor, and the rendering call that creates `cotFont`.

The catch is persistence. The parameter is probably XML-serialized with the chart or template, so a plain rename would make the serializer look for a new element name. Existing saved files carry `Int32_0`, and that value would silently fall back to the default. To avoid that, I keep the wire name by putting `XmlElement("Int32_0")` on the renamed `SizeColor10`, rather than keeping an old alias property around. I should also check the rest of the project for other uses of `Int32_0`.

A test should check three things. It should deserialize XML that contains `Int32_0` and see the value land in `SizeColor10`. It should check that serializing still writes `Int32_0`. And it should confirm the dialog round-trips the tenth box value.